Three bugs in the pattern and cut handling need fixing. When the pattern changes during a point sequence, the drawing colour stays on the old pattern's colour. The pattern selection dropdown shows the same number and comment for every entry. Removing cut entries skips neighbouring rows.

In the drawing loop, hitting a 1123 code in cutarray0 updates p from cutarray12 but leaves patternColor untouched. Every point after the switch is drawn in whatever colour was current before. I'll wrap that branch in braces and look up patternColor from codestrings with the key "patterncolor" plus p. This probably assumes every pattern index used in the data has a colour entry. A missing key would make the cast give null, so that needs a check. In the combo box loop, each entry is built from patternint instead of the loop index i. That gives identical items. Using i for both the comment lookup and the label fixes it, and the existing skip of tempo still applies.

In the cut removal block, rows are removed at i2 with RemoveAt and then i2 is incremented. That jumps over the element that just shifted into slot i2. Keeping i2 in place and decrementing cutcount fixes both the skip and the loop bound. I still need to check that the loop condition uses cutcount. Tests should cover a pattern switch mid-sequence, the combo list contents, and two adjacent cut rows being removed.